The e-mail settings tests do not exercise the e-mail view models. They call the database manager directly and copy by hand what each view model is believed to save, so a fault inside a view model goes unnoticed. One such fault exists today: a new account is always stored with POP3 and SMTP SSL switched on, whatever the user entered. The tests should drive the real account, permission, contact, general and rule settings screens, plus the mail screen, as their views do. They should then read the results back through a freshly loaded screen, so that saved settings are checked as users actually see them.

Today EmailSettingsJobsTests builds a ProgramStart and works only through IManageDatabase. It adds signatures, permissions and contacts itself, and changes UserSettings by hand in SaveUserSettings. For rules it even carries a private Rule class, because the real filter type holds a WPF brush that Mono cannot load. The comments admit the reason: the view models need WPF. These tests therefore show what I believe the view models send, not what they actually send. That gap is real. The account settings view model writes SmtpServerSslIsEnabled and PopServerSslIsEnabled as true regardless of EmailAccountModel, and no test notices.

The settings tests already have a harness, probably SettingsScreens in Tests.UserInterface.Settings. It builds view models from the UI container against a stub application agent and a fake PresentationFramework. I will build the e-mail tests on it rather than extend ProgramStart. The agent needs a few more answers for the e-mail screens: a common lock object, a navigation panel UserControl, the e-mail accounts directory under the current working directory, an account folder name, and the current user id, which must be set again each time a screen is created for a given user. Because paths sit under Environment.CurrentDirectory, the class joins the working-directory collection so that it does not run in parallel with other tests that touch it. The client jobs tests will share this setup and the account-adding helper, so I will make them internal static.

The fake assemblies need more shape. EmailFilterModel and the rule screen use SolidColorBrush with a Color, probably picked from named Colors. So the fake PresentationCore needs a Color value type with an equality operator, the light colour names as static properties, and a brush with default and Color constructors. FrameworkElement also needs BringIntoView. With those in place the real EmailFilterModel loads, and the private Rule copy can go.

Each test follows the view's binding order. It creates the screen, runs ViewLoadedCommand, runs AddCommand with a ListView where the view passes one, fills in the model, and runs SaveCommand. It then creates the screen again and reads its collection. The contacts screen is a special case: its view reads OwnerModels before loading, so the test touches that property first. Its contact list lives under a property named EmailAccountSignaturesModels. The reason for that name is unclear, but it is what the view binds. The saved group addresses may come back reformatted, so I compare them after splitting on spaces and semicolons rather than as one exact string.

In the view model itself, I will save SSL from EmailAccountModel in both places. The account test types ports 110 and 25 with SSL left off. It must see both flags still false after reload, the password shown decrypted as "secret", and the stored PasswordSmtp different from "secret". The client tests depend on this too, because their local servers run without SSL. The attachment listing also sets AbsolutePath from the same combined path, so an opened mail's attachments resolve.

The tests should pin down the following. A colleague given Read permission in the permissions screen sees the owner's address in EmailVM's UserEmailAccountsList, and UserCanEditMail is false. A contact saved as a public group lists again with its name and type. The three general folders survive a reload of EmailGeneralSettingsVM. A rule added through AddSaveTaskFilterCommand does not appear in plain text in EmailFilterIncomingRulesSettingsJSON, and it lists again by its FilterName.